The rendering code is full of casts that add nothing. Examples are `(List<...>) null`, `(object)` on arguments that are already passed as object, `(IList<...>)` on a List, `(float)` on byte colour channels that already widen in float arithmetic, and `(int)` around values that already fit the call. They make simple expressions hard to read and hide the few casts that do matter. I want these noise casts removed from the paragraph, gradient, inline-object and table code so it reads like ordinary C#. Rendering output must stay exactly the same.

The code works, but nearly every expression carries explicit casts the compiler would apply anyway. When a paragraph has a back colour, the contrast colour is picked by weighting `color.R`, `color.G` and `color.B` with 0.299, 0.587 and 0.114. The result is compared against 90.0 to choose `Color.Black` or `Color.White`, and each channel is cast to float first. The linear and radial gradient builders declare `gradientStops` as `(List<Drawing.GradientStop>) null` and later assign it to `GradientStops` through an `(IList<...>)` cast. The inline path passes `(object) sharedObject` to `AppendInlineObject`, and the anchored path assigns `anchoredObject.Object = (object) sharedObject`. The table grid sums `Math.Max(1, (int) ...GridSpan)`.

None of these casts changes meaning. A byte multiplied by a float literal already promotes to float, so the luminance sum and its comparison with 90.0 give the same result. A null literal needs no type when the declaration names it. `List<T>` converts implicitly to `IList<T>`, and any reference converts to object. For `GridSpan`, dropping the `(int)` probably leaves the same value whether the property is an int or a narrower integer that widens. I still want to confirm its declared type, so I know which `Math.Max` overload binds, but the sum into `spanCount` stays an int either way.

I am keeping `(IGcTag) state` in the `AppendInlineObject` call. I have not checked whether that cast is needed for overload resolution or for the conversion itself, so I leave it alone instead of guessing. I am only stripping casts whose removal is obviously a no-op and not rewriting expressions. The `(double)` on the luminance sum stays as is, because it is harmless and the point is noise reduction, not restyling.

The same tidy-up runs through the related font and colour helpers. There, `(object) themeFont == null`, `(object) fontInfos != null` and `(object) fontInfo == null` become plain null checks. That is the one spot that deserves a real look. An `(object)` cast before `== null` forces a reference comparison, so if `ThemeFont`, `FontInfo` or the font-info collection defines its own `==` operator, the plain form would call it. I need to check those types before relying on it. The PANOSE and alpha tweaks there are pure promotions, like the byte-to-float case, apart from the `(Array)` cast on `CopyTo`, which is an implicit reference conversion.

Tests should pin the behaviour, not the syntax. I would check that a background whose weighted luminance is just above and just below 90 still yields black and white text respectively. A gradient fill with two stops should still produce a brush with null `GradientStops`, and one with more stops should produce a list of `lastIndex - 1` entries. Inline and anchored pictures should still receive the same shared object. A row containing a cell with a grid span of 0 should still count that cell as one column. Rendered page images before and after should match exactly.